In the count-difference draft preview (CheckGoodsMakeDraftPreview), choosing "build draft" for a counted product that has no auxiliary unit does not produce its draft. The count shows a shortfall, but because the product's unit rates are 0, no loss draft is saved for it. Such products are common, and their stock differences should turn into drafts like any other product's. The wanted outcome is that every counted row with a difference gets its draft saved, whether or not the product has an auxiliary unit.

The preview action takes its rows from CheckGoodsMakeDraftPreviewService: a warehouse id, a product id and a base-unit quantity difference. Building the draft probably also converts that quantity into the product's auxiliary units through the unit rates. With a rate of 0 this conversion divides by zero, or hits a guard that skips the row, or produces a value the save step rejects. Either way the flow stops before SaveDraft is sent. I still need to read the build code to see exactly where it fails. The fix should treat a zero rate as "no auxiliary unit". The auxiliary quantity is then left empty or 0, and the base quantity carries the difference. I don't want to replace a rate of 0 with 1, because that would invent an auxiliary quantity the product doesn't have.

Edge cases to cover: a row that has no rate fields at all, as opposed to rates explicitly set to 0; a negative difference, which is the loss case; and a GetTopOtype that returns rec 0 with an empty atypeid. That last one should not block the save either.

For the test I'll follow the other page tests. A LocalServer serves the shipped views. The preview service returns one row with baseqtydiff -2 and no rate fields, GetTopOtype returns rec 0 with an empty atypeid, and SaveDraft answers with a retCode. The test opens the page modally with an empty SelectedXml, clicks meBuildDraft, and pumps the dispatcher. The assertion is only that a request to /SaveDraft was made. That ties the check to the outcome rather than to the request payload.